The car wheels spin at a speed tied to frame rate. Faster machines spin them faster and slower machines spin them slower, and the step also drifts slightly with the wheel's current orientation. The wheels should turn at a steady rate per second on any hardware, so the animation looks the same everywhere.

Right now Update calls transform.Rotate with an x angle of transform.rotation.x + 5. The rotation's x is a quaternion component between -1 and 1, not an angle, so each frame turns by roughly 4 to 6 degrees. How much that adds up to depends entirely on how many frames run per second. Adding the quaternion component is meaningless here, and the class summary even admits the step follows frame rate rather than time.

I'll scale a fixed rate by Time.deltaTime instead. 300 degrees per second keeps the current look, because it matches about 5 degrees per frame at 60 frames a second. Adjusting by Application.targetFrameRate would be the wrong fix, since actual frame times vary anyway. The class summary and the comment need updating to match. A test should pin down that the rotation after a fixed wait is about the same regardless of frame rate, and that roughly 300 degrees pass per second.